The max heart rate used for the activity charts is wrong. Every man gets a flat 226 bpm whatever his age, and the 226 base goes to the wrong gender. Zones should use 226 for women and 220 for everyone else, minus age, so training zones are realistic.

In LoadActivitiesData, _vmaBpm is a ternary on Gender == Gender.Male with 226 in one branch and 220 minus calendar-year age in the other. The conditional operator binds looser than the subtraction, so the age term only belongs to the else branch. Men never have age subtracted, and the 226 base sits with men rather than women. The 85 % and 70 % zone thresholds derive from _vmaBpm, so they are wrong too. I'll test Gender.Female for the 226 base and parenthesise the ternary so age is subtracted for everyone. Age stays calendar years only (current year minus birth year), as before.

The line chart's FullTestWithoutHRToDataSet has the same expression and needs the same fix. The bar-chart test should build a man whose birthday is relative to DateTime.Now, so it doesn't drift each year. It should pin max 184 and the resulting zone split. The profile view model should probably also store Birthday on CurrentUser, since age now matters for everyone.